Cancelling a derived movement-document line that has already been finished does not move its stock back to the source place. The handler's check uses a status that no longer marks a finished line. Cancellation must restore stock for executed lines, or quantities drift.

Right now the cancel handler checks `position.Status == MovementDocumentPositionStatus.Processed` before it moves stock back. The status names are being realigned across the project. The stock-taking handlers are moving to ToDo, Checked and Booked in the same pass. For movement positions, the state that means "finished" is probably `Executed`. If the handler keeps comparing against `Processed`, a finished line is deleted and its base line's quantity is reduced, but the stock stays at the destination. I want the condition and the class summary to say "executed (finished)". I am not adding a second branch for the old name, because two meanings for one state is what caused the confusion.

I still need to check the other places that read or set the position status, such as the execution paths and mobile handlers. They must set `Executed` consistently, or this check will never match. A test should cancel an executed derived line and assert that the quantity returns to the source place. It should also check that cancelling an unexecuted line only deletes it and reduces the base quantity.